In the updater's file-check routine, the local variable holding the hash provider is named as if it were a SHA-256 algorithm, but it is actually SHA-1. The misleading name should be corrected so readers are not confused about which hash is used to verify extracted files.

The routine reads the check file line by line from a memory stream, opens each listed file under extractDir, and computes its hash with a SHA1CryptoServiceProvider before comparing it to the expected value. The provider variable is called sh256Algo, which suggests SHA-256 even though the type is SHA1. Anyone auditing or extending the check could wrongly assume the expected hashes are 256-bit. The fix is a rename to sha1Algo, applied at the declaration and at its single use in ComputeHash. I am not switching the algorithm itself, because the expected hashes in the check file are presumably SHA-1. Changing the algorithm would need coordinated changes to how those check files are produced, and nothing in this method suggests that is wanted.

Behaviour stays identical: same provider type, same stream, same comparison. A test of the check should still pass unchanged. Ideally that test confirms that a file matching its listed SHA-1 hash is accepted and a modified file is rejected.